In one message class, the field definitions for commCell and aFile tell the message layer that these fields are signed 32-bit integers. The properties behind them are unsigned, so any value above Int32.MaxValue relies on how the layer happens to convert it. Both fields should be described as unsigned 32-bit so that large values are carried through correctly.

Right now getFieldDef hands back an Fdef with PrimitiveType.Int32 for commCell (542350) and for aFile (7885181). getAllFields builds the same two entries, again as Int32. A comment next to commCell already says the property is uint and that values past Int32.MaxValue depend on the layer's conversion. That means the descriptor simply does not match the real property type. I could leave the Int32 label and put up with the conversion, but the cleaner fix is to describe both fields as PrimitiveType.UInt32. With the type matching the property, that comment stops being true and should be deleted.

The comment above getAllFields says its entries have to stay in step with getFieldDef and getNameToFieldId. So I will change the type in both places together and leave the names, ids and the two boolean flags alone. getNameToFieldId only maps names to ids, so it probably needs no change, but I still need to check it. A test should ask for each field through getFieldDef and through getAllFields, check that both report UInt32, and round-trip a value above Int32.MaxValue, for example uint.MaxValue, without it being changed.